When a player wins an encounter map and the victory rewards screen appears, the map's first-win bonus (its soft and hard currency reward) is not paid reliably. It should be paid exactly once, on the first win only. Missions that require the map to be completed must still count every win, and the map must end up recorded as completed after leaving.

Right now, on a WIN, EndMap adds m_MapTID to m_completedEncounterMaps straight away. This has to happen early, because whatever runs next in EndMap (probably the mission event) relies on the map already being completed for requirements like CompletedEncounterMapRequirement. The victory rewards screen, though, only pays the map's bonus while the map is not yet completed. So on a first win the bonus is skipped, because the map was marked complete just before the screen opened. I can't just move the Add to a later point, because missions would then stop seeing the completion.

My plan is to work out whether this is the first win before adding, using HasCompletedEncounter, and keep the early Add. Then, only on the rewards-screen path and only for a first win, I take the map back out of the list so the screen sees it as unfinished and pays the bonus. LeaveMap puts it back when m_LeaveReason is WIN and the map is missing. The check keeps the list free of duplicates, and paths that show no screen keep their existing entry. On a second win the map is already complete, so nothing is removed and nothing is paid. A test should win the same map twice and check three things: mission goal counts rise on each win, the +20/+3 currency bonus is paid only once, and the map is completed after each win.